If starting a ping throws synchronously (for example because the address is invalid), the ping dialog stays marked as running. Every later attempt is then refused with "Ping is already running." The dialog should recover from a failed start so the user can ping again.

StartPing guards on PingRunning, so only one ping runs at a time, and PingRunning is cleared only by the completion callback. When pingSender.SendAsync throws before the asynchronous operation starts, the callback is probably never raised. The exception propagates, PingRunning stays true, and the dialog is stuck with "Ping is already running." The fix is to catch exceptions around SendAsync in StartPing, log "Could not start ping." with the exception, and reset PingRunning there. Resetting it there does not clash with the callback. The catch only runs when the send did not start, and the callback's finally only runs when it did.

The comment at the top of StartPing says only the callback clears PingRunning. I'll update it to mention the new reset path. The sibling dialog has the same SendAsync call and a comment in its callback's finally block saying PingRunning is reset only there, so it gets the same change.

A test should make SendAsync throw and check two things: PingRunning is false afterwards, and a second StartPing call is accepted.